The constant that holds the "operationSettings" XML node name in CyclicStatelessPluginSettings carries a "Publisher" prefix that says nothing about what it is. This is confusing for anyone reading the load and save code. It should get a name that says it is the node name for the operation settings, and the stored XML must stay exactly as it is.

CyclicStatelessPluginSettings reads its OperationSettings from a child node found with SelectSingleNode. When saving, it writes that child back through XmlHelper.SetNode. Both calls use a private constant, PublisherOperationSettings, whose value is "operationSettings". The "Publisher" part is unclear here, since this class deals with cyclic operation settings. The name suggests a link to publishing that the code does not support. I am renaming the constant to say what it holds, the node name for the operation settings, and I am leaving the string value alone. Changing the value would break settings files that already exist. Load and Save must keep sharing one constant so the two cannot drift apart.

The constant is private, so only this class refers to it. Both uses sit in this class, and I update them together. This goes with other renames for clarity, such as cyclicOperation, commandName and deadPlugins. Behaviour does not change. A round-trip test should pin that down: save settings that have OperationSettings, check that the output contains an "operationSettings" child, load it back, and confirm that a node without that child still leaves OperationSettings null.